The test host's click command presses buttons inside dialogs that have already been closed. In the game, a closed dialog animates away and is deactivated, so its buttons are unreachable. Clicks on anything inside a closed dialog should fail with the usual "cannot click" message.

Today the click command finds the object by path with GameObject.Find, takes its Selectable, and refuses only when that is missing, not interactable or disabled. A dialog that has been closed in this harness still has active buttons, because the deactivation happens at the end of its close animation and nothing plays that animation here. So a script can press "ButtonYes" in a closed quit dialog and the action runs. My plan is to walk up the parents of the found object. If an ancestor carries both a MenuHandler and an Animator whose "isOpen" bool is false, I treat the target as null. I read the animator parameter rather than activeSelf because, without the animation running, the open state is only recorded in that parameter.

Objects with no dialog ancestor, and ancestors that have a MenuHandler but no Animator, keep their current behaviour. Nested dialogs are handled because any closed ancestor blocks the click. A test should pin down two things: a button in a closed dialog prints "[host] cannot click <path>" and its handler does not fire, and the same button clicks normally once the dialog is open again.